The monthly promotion limit check counts the current reward twice when no assigned amount is passed in, so rewards get cut well below what the limit still allows. For example, with a limit of 1000 and 800 already assigned, a 150 reward gets trimmed to 50. The full remaining headroom should be available to the reward.

When AssignedAmount is 0, the code sets _assigned_amount to Reward plus AccountPromotion.GetTotalAssignedPromotion for the account promotion. It then computes _pending_to_assign as global_monthly_limit minus that figure. The reward is then compared with the pending amount. So the reward is subtracted once inside the pending figure and measured against it again, and headroom shrinks by the reward's size. I fix this at the source: _assigned_amount becomes only what is already assigned. The pending amount is then the true remaining room, and the existing comparison can cap the reward correctly. I also rewrite the comment's example so it matches the new behaviour: with 800 already assigned, a 250 reward leaves 200 pending and is cut to 200.

The branch where a nonzero AssignedAmount is supplied stays as it is. I still need to check whether callers of that path pass a total that already includes the reward, because that would reintroduce the double count. Tests should cover the following, all with a limit of 1000 and 800 already assigned. A 150 reward is awarded in full. A 250 reward is trimmed to 200. A reward exactly equal to the 200 pending hits the equality case that the following comment singles out, and the test should confirm what that path does.